The serializer cache in XMLSerializerCache is shared across threads, but GetSerializer reads and writes its static dictionary with no synchronization. When two callers ask for a new type at the same moment, the Add can throw on a duplicate key, or the dictionary can become corrupted. Concurrent callers need to get a serializer reliably, while the cache still avoids rebuilding serializers it already holds.

Right now syncRoot only guards creation of the singleton instance. GetSerializer checks ContainsKey, builds a new XmlSerializer if the type is missing, then calls Add. Two threads can both miss the check for the same type and both call Add, and the second one throws. Beyond that, Dictionary is not safe for a read that overlaps a write, so even lookups of types already cached can misbehave during another thread's insert. The comments already admit this. I'll wrap the whole body of GetSerializer in a lock on the existing syncRoot so the check, construction and insert happen as one unit.

I could build the serializer outside the lock to keep the critical section short. But then concurrent first requests would each pay the costly construction, and I'd still need a second check under the lock. Serializer construction happens once per type, so holding the lock across it is acceptable. I'll also update the comments on the dictionary and at the Add to say every access takes the lock. A test should have many threads request the same new type at once, then check that nothing throws and that they all get the same serializer instance.